The SATA2 OOB scans store each trigger pulse and its related results in arrays that hold only 150 entries. If a capture has more than 150 trigger pulses before the 2 ms limit, the scan runs past the end of these arrays and fails. The scan should handle any number of pulses within the window and record every one of them, without a fixed ceiling.

InitializeVariables allocates triggerPulse and the result arrays at 150 entries before each scan, and the doc comment says more than 150 pulses would overflow them. In the scan loop, each pass reads the next edge with :MEASure:TVOLt? and writes triggerPulse[totalTriggerEdgeCounter]. That index keeps climbing until the timebase position reaches the 2 ms limit. Nothing checks it against the array length, so a busy capture throws an index-out-of-range exception partway through.

I could make the initial size larger, but any fixed number is still a ceiling. Switching to List<T> would affect every consumer of these arrays. So I'll keep the arrays and grow them on demand. Just before the write, if totalTriggerEdgeCounter equals triggerPulse.Length, I call Array.Resize to add 150 entries. The same check resizes oobSignalCOMINIT, oobSignalCOMWAKE and speedNegotiation, because they fill in step with the pulses and must not lag behind. The check uses equality, and the counter goes up by one per pass, so it fires exactly when the arrays are full. The sibling scans need the same guard, each covering the arrays it fills, and their comments need updating. A test should drive more than 150 pulses through one scan and check that all of them are stored with no exception. A second test should confirm that a scan of 150 or fewer pulses leaves the array sizes unchanged.